The battle-type tests reach the shared cast-and-hit helper through reflection. They look up BattleTests' private static CastAndHit by its name string and invoke it with an object array. This is brittle. A rename or signature change in BattleTests compiles cleanly and only fails at runtime, when GetMethod returns null or Invoke throws a wrapped exception that hides the real test failure. I want the battle-type tests to call the same helper directly and with type checking, so that a change to the shared helper shows up at compile time. The helper's behaviour and the tests' assertions should stay the same.

Right now BattleTypesTests has its own static CastAndHit wrapper. It calls typeof(BattleTests).GetMethod("CastAndHit", BindingFlags.Static | BindingFlags.NonPublic) and invokes the result with from, skill and to packed into an object array. The real helper in BattleTests is private static. It sets the caster's target, calls DoTargetAttack, and drives the animator-and-trigger path that the comment above it describes. The wrapper exists only because the method was private. Every call in the kill-reward test, the multi-group test and the kill-count test goes through it.

The reflection costs three things. The name is a plain string, so renaming the method in BattleTests breaks nothing at compile time. If the signature drifts, the object array no longer matches. And any assertion or engine exception thrown inside the helper comes back wrapped in TargetInvocationException, which makes a failing battle test harder to read. Both classes are probably in the same test assembly, since one already uses BattleTests.Exceptions from the other. So the clean fix is to make the helper internal and call it by its qualified name.

I choose internal rather than public because nothing outside the test assembly needs it. I also don't want to copy the cast logic into BattleTypesTests. The comment on the helper ties it to the animator asset's SpwanEffects behaviour, and one copy of that knowledge is better than two. Once the wrapper is gone, the System.Reflection using at the top of BattleTypesTests may have no other users. I still need to check whether anything else in the file uses BindingFlags before I remove it. The Confirm helper stays as it is, because it uses GameObject.Find and a button click, not reflection.

The call sites change only in name, to BattleTests.CastAndHit with the same arguments. The tests should pin down the same behaviour they do now. A one-hit kill grants the money reward without finishing the battle. Killing the first group advances currentGroup to 1 and shows "1/1" in the round view. Killing the second enemy finishes the battle and brings up LeftEvent. In the kill-count case, killnum stays 0 after the first kill. BattleTests.Exceptions stays empty throughout. If those still pass with a direct call, the refactor has kept behaviour.